How long the app waits before asking the server for fresh data is written out as bare minute counts across the data services. Scores and matchups use 2 minutes, and tournament info, documents, groups, venues and venue locations use 10. To tune how often the app hits the server, someone has to hunt through every service and edit each literal. I want the scores interval and the general data interval each set in one place, with today's behaviour kept.

In the scores service, the magic number 2 appears three times. Two checks set `pulled` when a section's or group team's `LastMatchupRequest` is missing or older than 2 minutes. The third returns early with only local matchups when nothing was pulled and the oldest `ReceivedDate` in `localMatchups` is within 2 minutes. The other services do the same kind of check against 10 minutes. Because each copy is a separate literal, the copies can drift apart, and changing an interval means editing every file.

I'll use two named values. `ScoresReceivedRefreshMinutes` replaces the 2s here, and `DataReceivedRefreshMinutes` replaces the 10s in the other services. I'm keeping two values instead of one because scores change during play and need the shorter window. They probably belong on a shared base or settings class; I still need to confirm where the services can reach them. Each call site keeps its negation inside `AddMinutes(-...)`, so the named values stay positive, and the values must stay 2 and 10 so behaviour doesn't change. I also need to leave each comparison direction (`<` versus `>=`) exactly as it is. A test should check that a section requested just under the scores interval ago does not set `pulled`, and one requested just over it does.